On the 使用人略歴 form, when a 建設工事種類 cell already holds a trade and I click into it and type a trade code such as "3", the code should replace the current trade. Under Mono the edit starts with the existing text not selected, so the typed code is put in front of the name, for example in front of 建築一式. The entry is then ignored and the old trade is kept and saved. Typing a code over a filled cell should change the trade, just as it does on an empty cell.

The editing-control setup for the trade column sets the ComboBox to ComboBoxStyle.DropDown so the user can type either a code or a name, and CellEndEdit turns either one into the stored name. On an empty cell this works. On a filled cell opened by a mouse click, Mono starts the edit without selecting the existing text, so the typed "3" goes in front of the trade name. That combined string is probably not recognised as a code or a name, so the old trade stays. The simplest fix is to call SelectAll on the combo right after the style is set, so that typing replaces the current text. I would rather do that than teach CellEndEdit to pull a leading code out of a mixed string, which guesses at what the user meant and could clash with names that start with digits. Selecting all text is also what Windows normally does, so behaviour there should not change.

The test should copy the real sequence. It types "2" into row 0 of column "4", then sends OnCellMouseDown and OnCellMouseUp to that cell, which opens the editor. It sets SelectedText to "3", which replaces only the current selection and so shows whether the text was selected, and then calls EndEdit. It should assert that the cell shows GetGyoshuName(3), that only "3" is saved in t42_SHIYONIN_RYAKUREKI_SUB, and that no unexpected dialogs appeared.